The login view still checks and sets the client's view state using names that no longer match the shared view-state definition: "in login" and "in main view". After login the client lives in a float window, not a main view. So the memories-and-files message is handled in the wrong state, and the login reset no longer lines up with the rest of the client. The login view should agree with the shared states so these behaviours trigger where the user actually is.

The login view reads and writes `CacheService.Current.ViewProcess` in four places. The "ShowMemoriesAndFiles" handler only acts when the state is `InMainView`. `ToNormal_Completed` turns on hit testing for `loginGrid` only when the state is `InLogin`. Two other paths set the state back to `InLogin` when the login grid is shown again. The view-state enum now lives with the cache in the static service and describes the states by where the client is: the login view, the float window after login, and a few others. The old member names are not among them. The shell's disconnect handler is moving the same way, from `Main` to the float-window state. That tells me the state after login is the float window, and the main-window member is for something else.

So I map "in login" to the login member and "in main view" to the float-window member, rather than to `MainWindow`. Memories and files are opened from the float window, and the shell treats the float window as the logged-in state. The windows lookup for an existing `MemoriesAndFiles` stays as it is. Other views that still use the old names probably need the same mapping and still need a look. A test should check three things. Resetting the login grid leaves the state as the login member. `ToNormal_Completed` re-enables hit testing only in that state. The memories-and-files message acts only in the float-window state.